Combining rooms fails whenever a selected room is already the master of another combination, even when all of that room's attached rooms are selected too. Staff should be able to fold a whole existing group, with its open charges and payments, into a new master room. A room whose attached rooms are left out should still be rejected.

Today `CombineRooms` loops over the selected folios. For each one other than the master, it asks whether any other folio points to it as `masterfolioid`, and throws "所选房间已是别的联房的主房，请先拆分！" if so. That check ignores the rest of the selection. Listing both 104 and its attached 103 still fails on 104. The check also runs inside the loop after earlier folios have been updated, so a rejection can probably leave a half-done combination. I move the check in front of the loop as a single query over the whole list. It looks for any folio whose `masterfolioid` is in the list, is not the target master, and whose own id is not in the list. Folios already attached to the target master don't count. The rest of the loop stays the same, so every listed folio and its unsettled chargepayments move to the new master.

A test should build 104 with 103 attached. It should show that combining only 104 into the master throws, and that listing both succeeds. The deposit on 103 should be entered before the combining, so it is carried along and counts toward the master's balance.